The wandering/relocation coroutine can freeze the game. When every grid around an actor is blocked, the search for a free target grid spins forever in one frame. When no map is unloaded and the player stands on map 0, the search for a different map can never succeed. The game should keep running and simply retry later instead of hanging.

There are two unbounded loops inside a coroutine, and neither yields. The first picks a random offset of -2 to +2 around myGrid and loops while Game_TileMap.getStandGrid returns null or Ex.isBlocked is true. If the whole neighbourhood is blocked, nothing inside that loop can free a grid between passes, so the frame never ends. The simplest fix is a yield return null at the top of the loop body. The retry then runs once per frame and other systems, such as actors moving away, get a chance to free a grid. I am not adding a retry cap because a per-frame wait already ends the hang.

The second loop is worse because its candidate set is fixed. maxNum starts at 1 and is set to the index of the last unloaded map. If nothing is unloaded, Random.Range(0, 1) can only return map 0. If the player is on map 0, the while loop comparing against playerGrid.rMap can never exit. I want the default to be maps.Count so every loaded map is a candidate when none is unloaded. That still leaves one case: maxNum at 1 or below, meaning a single candidate (or Range(0,0) giving index 0), and that candidate is the player's map. For that case I wait half a second and continue the enclosing loop, which is probably the coroutine's main loop; I still need to confirm that continue lands there. When maxNum is above 1, there are at least two distinct maps to pick from, so the existing reroll loop terminates. A test should block all nearby grids and check that frames keep advancing. It should also put the player on map 0 with no maps unloaded and check that a different map is chosen when one exists, and that the coroutine waits when none does.